Several form files carry using directives for namespaces they never touch. These include the VB PowerPacks printing compatibility layer, several Stimulsoft sub-namespaces, MRG.Controls.UI and the project's own Properties namespace. They clutter the files and tie the code to libraries it may not need. Drop the unused ones so each file references only what it uses.

The file opens with a header comment followed by a block of usings. Some of them look unused by anything I expect the body to reference: WELSATRA.Properties, Microsoft.VisualBasic.PowerPacks.Printing.Compatibility.VB6, Stimulsoft.Report.Chart, Stimulsoft.Report.Components, Stimulsoft.Report.Components.ShapeTypes and MRG.Controls.UI. The header comment describes parse and database steps wrapped in try blocks with empty catches. Nothing in that description suggests charts, shapes, VB6 printers or settings access. I keep Stimulsoft.Report itself, System.Drawing.Printing, System.Linq and the Telerik namespaces, since report and grid work probably still needs them. The same cleanup applies to the sibling forms, where BehComponents, Stimulsoft.Report.Dialogs, the Telerik Layouts and Themes namespaces and the PowerPacks printing namespace also go.

The risk is a type that only resolves through one of these namespaces, such as a Settings reference, a Stimulsoft component class or an MRG control. So I still need to check the body for those before committing. The real test is a clean build with no unresolved names. No behaviour should change.